The real-name verification submit handler and the auth success/fail callbacks in this window are hard to read. Conditions are stored in throwaway locals named flag, flag2 and flag3 before being tested. The elapsed authentication time sits in a variable called num. The 100002 error code is copied into another num just to be compared. I want these methods cleaned up so each condition and value reads plainly where it is used. Behaviour must stay exactly the same: the same messages, the same windows opened, and the same durations reported.

Right now the submit handler copies the name and ID number from the input fields into verifyNameData. It then checks for an empty realName, then an empty idCardNumber, then requires both to be non-empty and idCardNumber.Length to be 18. Each of those checks is first assigned to a bool local and then tested with `if`. AuthSuccess computes the current second, subtracts authStartTime into `num`, and feeds that into usageDuration and finishDuration on both the low-age and full-age report beans. AuthFail assigns 100002L to a local and compares code against it. None of this is wrong, but the indirection makes the intent hard to follow.

The need is purely readability. I will inline each boolean straight into its `if`. I will also rename the duration to authDuration, computed in one expression from DateTimeHelper.getCurrentSecond() minus authStartTime. Other options exist: introducing named constants for 100002 or 18, or collapsing the nested else-if chain. I am not taking them. A named constant would be a new member, and reshaping the branches risks altering which message appears when. Keeping the nesting as-is and only removing the temporaries gives the smallest faithful change.

I need to be careful about evaluation order and timing. The current second is still read once, before __ReportResultAuthentication(1) runs and before either bean is built. So both reports keep sharing one value, and the casts to int stay where they are. The third condition keeps its redundant emptiness checks, in the same order, with && short-circuiting as before. Because the length check comes last, Length is still only read on a non-empty string. code == 0L still selects the LowageWindow path. code == 100002L still sets verifyErrorText to string 63. Branches beyond the lines I am editing are untouched.

Nothing else in the file needs to follow along. num and the flag locals are method-scoped, and authDuration replaces num at all four assignment sites. I should double-check that no later line in AuthSuccess or AuthFail still refers to num, or the build will break.

Tests should pin down the observable behaviour. An empty name shows string 66 in verifyErrorText and as a notice. An empty ID shows 67. An 18-character ID with a name sets BaseData.IsWeiguan to 1 and BaseData.VerifyName to the name. AuthSuccess with code 0 opens PelriDor/LowageWindow and reports equal usage and finish durations. Another success code on the adult branch opens PelriDor/AdultWindow with userAge 18. AuthFail with 100002 sets the text to string 63.